The static class that holds our weapon icon and sight image identifiers has a name saying it contains Base64 data. It doesn't. Its members are short resource names such as "g_ak74" and "g_aksu". Anyone reading the weapon setup code expects encoded image payloads and goes looking for a decoder that isn't involved. I want the class to have a plain name that matches what it holds. Every weapon must keep resolving exactly the same icon and sight strings as it does today. This is a naming cleanup only. Game behaviour must not change.

The weapon constructor sets up each gun in turn. It assigns DestructiveForce, ShotSpeed, ReloadSpeed and sometimes MaxZoom. It then fills in IconB64 and, for most guns, SightImageName from static members of WeaponIconsB64. That class lives in the RenvaLia.Сonstants namespace. The members I can confirm are AK, a const string set to "g_ak74", and AKS74U, a static string set to "g_aksu". Those are resource keys, not Base64. The class name suggests an encoding that doesn't exist, so the name is what needs fixing.

I'll rename the class to WeaponIcons. In this file that means updating every qualified reference. These are the PM, AKS74U, PK, SVD, NSV, BARRET, REMINGTON and VAL icons, and the Collimator and Opticall sight names. Nothing else about those assignments changes. The same member names are read, so each weapon gets the same string it got before. Stats, isAutoGun, Name, BuletsInAmmo, ShotType and the ShotSoundID values stay as they are.

There are two other ways to do this. One is to keep the old class and add a second, correctly named one that forwards to it, or to mark the old one obsolete. That makes sense for a public API that outside code compiles against. These constants appear to be internal to the game, so a shim would leave two names for the same thing, which is exactly the confusion I want to remove. A clean rename is simpler. The other option is to also rename the IconB64 property, since it carries the same misleading suffix. That is probably worth doing, but it touches every consumer of the weapon object. I'd rather do it on its own, so this change stays a pure type rename that is easy to review. I'm leaving the odd spellings BARRET and Opticall alone for the same reason.

One thing I'm deliberately not touching is the AK74 case. It assigns IconB64 the literal "g_ak74" instead of the AK constant, even though both hold the same value. Switching it to the constant would be tidy, but it's a separate cleanup. Mixing it in would blur what this change does. The Collimator sight reference on that weapon still needs the new class name, like the others.

Other code in the project probably refers to WeaponIconsB64 too, for example UI that draws inventory icons or the sight overlay. Those references need a search and update, or the build breaks. Any string-based lookups, such as reflection or serialized type names, would not show up as compile errors, so I'll grep for the old name as plain text as well. The constants class itself only needs its declaration renamed. Its member values stay the same.

A test should pin down that behaviour is unchanged. For each weapon type, construct the weapon and assert that IconB64 and SightImageName equal the expected resource strings. Where I can confirm the values, AKS74U should still report "g_aksu" and AK74 should still report "g_ak74". Weapons whose constants I haven't checked should be compared against values captured before the rename. Beyond that, a successful build is the main guard, because any leftover reference to the old class name fails to compile.